The method that returns a file's contents as a byte array loads the file from disk in two places, and each does it with a hand-written stream read loop. The logic is duplicated and easy to get subtly wrong. Both local-file branches should read the file in a single, standard way and return the same bytes as before.

When strFile2 exists, each branch opens a FileStream, casts its Length to int, allocates bArr, and loops on Read until the buffer is full or Read returns zero. If the file shrinks mid-read, the loop can stop early and return a buffer with trailing zeros. The same block appears twice, once before the web-method path and once inside the later branch. Both copies store into the method-level fileStream and length variables. I'll replace each copy with File.ReadAllBytes(strFile2). It opens the file read-only, reads all of it, and disposes the stream itself. That is simpler than pulling the loop into a private helper, because the framework already provides one.

Once both copies are gone, length is no longer used, so I'll remove it. The fileStream declaration stays, because other parts of the method may still use it, and I need to check that before touching it. Missing-file and permission errors still throw from the same call site, so callers see the same exception behavior. A test should check that both branches return bytes identical to the file on disk, including for an empty file.